When a wrapper does not own its native object, disposing it still tears down the managed callback helpers the native side calls into. This happens when the wrapper was built from a borrowed pointer, or when the native destroy throws. The barcode engine's preprocessing and postprocessing set has this problem, and so does the reader with its advanced-decision helper. The native object keeps running and can call back into helpers that are already released. Helpers should be released only once the native object they serve has actually been freed.

Right now `Destroy` on the preprocessing/postprocessing set walks `m_objPostprocessingOperationHelper`, `m_objPostrocessingOperationHelper` and `m_objPreprocessingOperationHelper` first. It destroys each helper and clears each list. Only after that does it check `m_isClassPointerFromCreate` and `m_classPointer`. The doc comment even presents this as intended: a borrowed wrapper "still drops its callbacks here". That is the bug. A borrowed set is still alive on the native side and may invoke those callbacks. If the native destroy throws, `m_classPointer` is intentionally left set for a retry, yet the helpers are already gone. The reader class has the same ordering with `m_objAdvancedDecisionHelper`.

The fix is to move the helper teardown after `m_classPointer = IntPtr.Zero`. That line is reached only when the early-return guard passes and the native destroy succeeds. I considered an alternative: keep the teardown up front but wrap it in the ownership check. That would still release helpers before a native destroy that might fail, so placing it after the reset is the right spot. In the reader, the helper block belongs inside the owned-and-non-null branch after the reset. I'll also rewrite both comments to say why.

The cost is that a borrowed wrapper never releases its helpers in `Destroy`. Their lifetime then follows whatever keeps them referenced. That is acceptable because the native owner may still call them. A second `Destroy` after success returns early, and the lists are already empty, so nothing is freed twice. Other wrappers in the project probably share this pattern and still need a look. Tests should pin three cases: a borrowed wrapper keeps its helpers alive after `Destroy`; an owned one releases them; and a failed native destroy leaves both the pointer and the helpers intact for a retry.